The fuel-station routine ppo023x is meant to take each pump sale in a date range that has no invoice yet and give it the invoice number of the sale that comes after it in CRMov2. No test covers this today, so a regression in how pump sales get their invoice number would go unnoticed. A test is wanted that runs the routine on one such sale and checks that the number lands on it.

As I read the intent, ppo023x, for a company, a branch and a date-time range, finds the POCF1 pump sales whose POCF1NroNf is still 0 and copies onto them the note number, CRMov2NroC, of the CRMov2 sale that follows. I am inferring how it matches the two, and I still need to check it in the routine itself. My guess is the date column against CRMovDta and POCF1SeqMo against CRMov2SeqC (5 against 6, so "the one after"), with CRMov2DeB 'N' and POCF1Sts 'N' as the filters. Nothing tests this path, so I am adding a fact next to the other stored-routine tests, following their pattern: a cleanup action run before and in a finally block.

The test seeds one POCF1 row for company 780 with NroNf 0, status 'N', sequence 5 on 2026-12-10, and one CRMov2 row for the same company, branch 1 and date, with sequence 6 and note 4321. It then calls ppo023x through Db.Call on the "fldpo" program with short company and branch arguments and a range covering the whole day, and asserts that POCF1NroNf becomes 4321. I compare through Convert.ToInt64 so the column's numeric type does not matter. Company 780 keeps the data apart from other tests. If the routine needs more columns than the ones I fill, the inserts have to grow. No production code changes.